Today the DL/T 645 calibration path only works over the serial port. A meter reached over a network connection cannot take a raw DL/T 645 frame and give back its reply, so calibration over TCP is not possible. Sending an unchanged frame over the network connection and getting the meter's validated reply frame back is wanted, and it should behave like the serial path.

The serial sender reads a DL/T 645 reply inline. It skips bytes until the start byte 0x68, reads nine more bytes, and resizes the buffer to 12 plus the length byte at index 9. It then reads the data plus checksum and end byte, and checks three things: a second 0x68 at index 7, a checksum equal to the low byte of the sum of everything before it, and a final 0x16. On success it sets "Command acknowledged". On failure it sets "Bad DL/T 645 reply". The network class needs exactly this parsing, and copying it would leave two copies to keep in step.

So I'm moving the parsing into the shared base as a method that takes a read delegate of (buffer, offset, count) and returns the frame, or null on failure. The serial side passes its ReadFully directly. The network side's ReadFully returns a new array, so its lambda copies that array into place. The skip loop does not stop on its own, so the read timeout or a thrown error has to end it. A test should cover leading FE bytes, a bad checksum, and a wrong end byte.